When offline SCORM state is uploaded after connectivity returns, the row is marked synced even when the server refuses the upload, for example because the authentication ticket has expired. That progress is then never retried and is lost. A refused upload should leave the row unsynced so a later pass sends it again.

Today the sync loop calls UpdateScormOffline and then sets item.Synced and updates the row straight away. The comment there says the row is marked synced right after the upload starts, without waiting for it to finish, so a failed upload is not retried. I want the upload to finish first, with the ticket passed to ApiCourse.UpdateScormOffline explicitly, and only then mark the row synced, so a failure leaves it for a later pass. How a refusal actually stops the marking still needs a look: if it throws, the existing catch ends the whole pass, which is acceptable because the next pass retries.

The test should pin down exactly this. I save an incomplete state offline, swap Authentication.Ticket for an invalid value, and turn the network on. Then I assert that the row stays unsynced for 65 seconds. After restoring the real ticket, the row must sync within 90 seconds and the state must show up through GetScormState.